The calendar control and the other UI forms still refer to the data-access layer by its old namespace, `mirevikDataAccess`. That layer now lives under `jalvoTec`, with the same `EMDataContext`, `BusinessObjects` and `Repositories` beneath it, so every fully qualified reference and `using` directive that names the old namespace no longer resolves. The UI project has to compile against the relocated layer again without any change in behaviour. Loading the drop-down lists, adding a pending appointment and reloading the calendar should keep working exactly as they do now.

The install calendar control talks to the data layer through fully qualified names. It creates a `mirevikDataAccess.EMDataContext`, builds `EMDropDownValues` to fetch six named lists in one call, and builds `EMProjectInstallationRepository` to fetch a single pending item and the installs for a reload. It also has a predicate over `EMCorporateDivision` that compares the ID to `CDivID`. Every one of these is spelled with the `mirevikDataAccess` prefix. Now that the data layer sits under `jalvoTec`, with the same sub-namespaces and type names, each of those references breaks.

One option is a `using` directive or an alias so the bodies could use short names. This file, though, already writes everything fully qualified, and so do most of the sibling forms, including `ctlNewInstallItem` and the corporate-division form. The least surprising edit is to swap the prefix in place. That keeps the style consistent and the change mechanical: no logic, arguments or control flow move. Where a file already has `using mirevikDataAccess.Repositories;`, as the email automation form does, I switch that directive to `jalvoTec.Repositories` and leave its short names such as `EMProjectContactRepository` alone. I'm assuming the types themselves (`EMDropDownListItemData`, `EMCompany`, `Globals`, `EMAutomationConfigRepository` and so on) kept their names and signatures under the new namespace. That still needs checking against the relocated assembly, because a renamed member would surface as a compile error rather than a behaviour change.

The rename has to cover every occurrence across the UI project, not just this control. That includes generic type arguments like `List<...EMProjectInstallationSchedule>` and `Dictionary<string, ...EMDropDownListItemData>`, lambda parameter types, `foreach` variable types, and the project reference itself. A search for any remaining `mirevikDataAccess` text should come back empty before I'm done. The `mirevik` application namespace and helpers like `EnableMirevikCustomization` are a separate thing and stay as they are.

There is no new logic to test. The build is the main check. After that, a smoke run should show that the calendar's drop-downs still populate for a division, that adding a pending appointment still respects the ListViewEx2 filter and adds nothing when the repository returns null, and that `ReloadCalendar` still brings back installs. Together these confirm that the contexts and repositories resolve to the relocated implementations.